Several cascading lookups on generic objects give wrong results. When both an external id and a code filter are passed, only the code filter is applied. Fetching a user's objects of a type whose attributes lead to no other type fails instead of returning them. A type with an attribute pointing back to itself is walked without end. The cascading lookup of an object's referenced values can report that it found nothing when it did. Each of these should return the correct objects, types or flag.

When a code filter is given, the current code assigns the `GNO_SL_CODE like` clause straight to `sFilterOIDExt`. That throws away the external-id clause built just above it. The fix is to append the clause to `sFilterOIDExt` so both conditions reach the WHERE. In the user-and-type cascade, the quoted list of related type oids is trimmed with `Remove(Length-1,1)`. If the type reaches no other type, the list is probably empty and that call fails. I will use `TrimEnd(',')` instead. I will also run the child-object query only when the list is non-empty. When rows exist but there are no related types, the out string becomes just the type's own quoted oid, which is what a caller expects.

In the type walk, the `Contains` check only guards the `Add`, and the recursion into attribute types runs regardless. A self-referencing type therefore recurses forever. Moving the check into the outer condition means an already-seen type is skipped entirely, which also breaks longer cycles. In `GetAttributesOfObjectCascading`, `retour` is set to true and then overwritten by the recursive call. A leaf with no references makes the whole call return false. I will keep the recursive call but drop its result.

Tests should pin these down. A query with both an external id and a code filter that matches nothing must return zero rows. For a user's ADDRESS objects, the call should return HOME and set the out types to the quoted Address oid. A NODE type with a PARENTNODE attribute on itself should yield only NODE. For Alice, the cascading call should return true. The related fixes in the object class, to single references and composition loading, go in alongside these.